On the price list linking details page, saving a link with a From Date or To Date that is not a real calendar day, such as 31-Feb-2030, fails instead of being refused cleanly. The user should get a clear message asking for valid From Date and To Date, and no link should be saved. A mistyped date should be a correctable input error, not a broken save. The existing check that To Date is not before From Date should keep working.

When chkToDate is not checked, the save handler compares the two dates by calling Convert.ToDateTime on txtFromDt and txtToDt directly. If either text is not a real date, such as 31-Feb-2030, that call probably throws rather than returning anything, so the handler never reaches its own messages and the user gets no usable feedback. I will parse both fields with DateTime.TryParse instead. If either parse fails, I set lblErrorMsg to "Please enter valid From Date and To Date." and return. Only when both parse do I compare them, keeping the existing "To Date must be greater than or equal to From date." message and the rule that equal dates pass, so a one-day link is still allowed. I could wrap the existing code in a try/catch, but that hides which input was bad and uses exceptions for normal validation. TryParse keeps the flow explicit.

The check stays inside the !chkToDate.Checked branch, so when that box is ticked the dates are not validated here. I should look at whether later code still converts txtFromDt in that case and could fail the same way. I also need to confirm that TryParse uses the same culture as Convert.ToDateTime, so that dates that parse today still parse.

The test sets up a price list, an area and a distributor, and selects the DISTRIBUTOR group. It then saves with txtFromDt set to 31-Feb-2030 and checks that the new message appears and that no AreaPriceList row exists for that list.